The collection-editor code for Sonos players, and the similar editors elsewhere, is full of redundant casts. Lists are cast to IList before being assigned to my_list, and the editor is cast to Control or Form just to set Text or call ShowDialog. This noise makes the code harder to read. It should read plainly with no change in behaviour.

Right now the Sonos players editor assigns a new List<SysSonosPlayerExt> to collectionEditorPlus.my_list through an explicit System.Collections.IList cast. It also sets the title and opens the dialog through ((Control)…).Text and ((Form)…).ShowDialog(). The editor type probably derives from Form, and my_list probably accepts an IList. If so, both kinds of cast are upcasts the compiler already performs implicitly. They add clutter without changing which member is called. I will check that Text is not hidden by a new member on the editor class, because then dropping the cast would change which property gets set. I am keeping the save and restore of the undo stack around the cloning exactly as it is.

The same cleanup applies to the other editors. That covers the load-module, IR-trans and report receiver and value editors, the `rp as object` in the gateway field editor, and the List<object> casts on searchObjByType results, assuming it already returns List<object>. No test can observe any of this. The build compiling cleanly and the dialogs behaving as before on OK and Cancel is the check.